Several combat tests check that a blow landed by looking for a body wound whose source names the skill or fabao, for example the Jin Bullet skill or the fabao's name. Damage that only sometimes leaves a wound, and wounds whose source text varies, make these checks flaky or wrong. The tests should instead confirm who struck whom, so they pass reliably whenever a hit actually lands.

Right now the enemy-caster test waits until the disciple's DamageParts hold a damage whose From contains "金弹术". The fabao test asserts that some damage's From contains fabao.GetName(), and it falls back to "or disciple.IsDeath". Both treat a recorded wound with a matching source string as proof of a hit. The fabao test's own comment ought to say that the wound is only a roll of the fabao's damages. A hit can lower HealthValue without leaving a named wound, and the test that way ties itself to wording. The fighter already tracks the last attacker on FightBody.LastHit, an ID, so I'll compare against that: disciple.FightBody.LastHit == enemy.ID for the bullet, and Assert.Equal(owner.ID, disciple.FightBody.LastHit) for the fabao.

This is a cleaner signal than searching damage lists. It says who hit, not what the wound was called, and it no longer needs the death escape hatch. That holds if LastHit survives death, which I should confirm. One edge case: in the bullet test, the disciple must not have been hit by anyone else first. He starts unharmed, so the first LastHit equal to the enemy's ID is the bullet or the enemy's follow-up. The raid test elsewhere has the same wound-based check (NotEmpty DamageParts), and it should move to a nonzero LastHit in the same way. The tests should pin down that LastHit names the attacker after a ranged skill or fabao strike.